When an instrument's data is delayed, its display symbol and description show the wrapper object's string form followed by "(D)" instead of the actual text, e.g. not "AB(D)". Delayed instruments should read like undelayed ones with the suffix appended, since users see these names.

DisplaySymbol and DisplayDescription branch on ins.MinutesDelayed.Value > 0. In the undelayed branch they return ins.Symbol.Value and ins.Description.Value, so Symbol and Description are wrapper objects. The delayed branch, though, passes ins.Symbol and ins.Description straight into String.Format, which calls ToString on the wrapper. Unless that type overrides ToString to yield its value, which still needs a look, the output is probably a type name plus "(D)" instead of "AB(D)", as the comment says.

The fix is to pass .Value in the format call for both methods, matching the other branch. Overriding ToString on the wrapper type would also work but could change output elsewhere, so I keep the fix local. I should check whether a null Value formats as an empty string. A test should pin down that a delayed instrument with symbol "AB" displays "AB(D)", that the description gets the same suffix, and that a zero delay returns the plain values unchanged.